The settings form has naming inconsistencies. The private callback field uses a capital-underscore prefix unlike the usual camelCase convention, and the tab control's change handler still carries the designer default name "tabControl1" although the control is named tcSettings. Align both names for readability.

The form keeps the OK callback in a private field named _OnOKPressed, which backs a public property that swaps null for a no-op so btnOK_Click can invoke it unconditionally. The field's casing clashes with the underscore-plus-lowercase convention for private fields. The SelectedIndexChanged handler is still called tabControl1_SelectedIndexChanged, the name the designer gives a default control, while the control itself is tcSettings. That makes the handler hard to match to its control when reading the code.

I rename the field to _onOKPressed in its declaration and in both property accessors, and I rename the handler to tcSettings_SelectedIndexChanged. The designer code wires the event by method name, so that subscription has to change with the handler or the build breaks. Nothing in the behaviour changes: the tab-visit flag logic and the null-to-no-op guard stay as they are. A test can confirm that selecting the SpeechAir tab still records the visit and that a null OnOKPressed is still replaced with a no-op.